The store lookup's search handlers still call the desktop store helper under its old Velrato name. Other store screens, the item form and the account tree are moving to the Sila-named desktop helper. The lookup should follow so that it keeps building and behaving the same after the rename.

In VelratoStoreLookup, two paths run Search through VelratoStoreDesktop.TryAction. The first is the handler that returns early in some case and otherwise searches. The second is the KeyDown handler on nameEditor, which fires on F4 or Return, sets SuppressKeyPress so the key does not also reach the editor, and then searches. The desktop helper is being renamed to SilaStoreDesktop, and the settings control, FrmItem and FrmTree are switching to the new name. Once the old name goes away, this file breaks unless it switches too. The fix is to point both calls at SilaStoreDesktop.TryAction and leave everything else alone.

I keep the class name VelratoStoreLookup as it is. VelratoStoreAvailability also stays in the sibling files, so the rename is scoped to specific types. I still need to check for other VelratoStoreDesktop references elsewhere in the project. A test should confirm that F4 and Enter still trigger Search and that those keys are still suppressed.